The Gonky welcome popup in the basement is keyed to the CharacterPetInfo tutorial flag, so it is tied to the pet-info tutorial and not to a first basement visit. It should show only on the player's first trip to the basement, tracked by its own completion flag.

Right now the basement screen checks PlayerDir.PStats.TutorialsComplete at the CharacterPetInfo index. If that flag is false, it sets it to true and builds the Gonky SimpleCharacterAndTextPopUp using localization text 593. So the basement greeting and the pet-info tutorial share one flag. Whichever one runs first marks the other as done, and that can hide the basement line or hide the pet-info tutorial. I'll point both the check and the set at TutorialType.HasGoneToBasement. That keeps the existing behaviour of marking the flag complete at popup creation, so leaving the screen early still never shows it again.

Other screens are being repointed to different TutorialType members too, such as CatchAPet_New, PC_TutorialComplete and None. The enum and the TutorialsComplete array size probably need checking so this index exists and is in range. A test should confirm that the popup appears once on the first basement entry and never after. It should also confirm that entering the basement leaves the CharacterPetInfo flag untouched.